In the currency management delete handler, the count returned by Sales.DeleteCurrency is held in a variable called `num`, which says nothing about what it counts. The variable should have a descriptive name, so the success check and the message formatting can be understood without reading the comment.

Right now the handler calls Sales.DeleteCurrency(targetItems) and stores the result in `num`. If `num` is greater than zero, it rebinds the currencies and formats the "IDS_Message_Delete_SuccessNum" resource string with that count. Otherwise it falls into the else branch. The comment above already has to explain what `num` means, which shows the name is the weak point. I'm renaming it to `deletedCount` and updating the comment so they match. The same kind of rename is happening in the countdown delete handler and in the group-buy keywords property, so names stay consistent across these management pages.

This is a pure rename. The greater-than-zero check, the rebind, and the argument passed to string.Format all behave exactly as before. Only the comment, the declaration, the condition, and the format argument change. The variable is local to this method, so nothing outside it is affected. No new test is needed. An existing test, if there is one, should still confirm that a positive count shows the formatted success message and a zero count goes to the else branch.